The CSV creator connector's actions still return ActionResult.Failed. Elsewhere in the connectors, the ActionResult failure value is being referred to as Failure (and Cancelled as Cancel). This file has to follow that naming so it keeps building and stays consistent with the other connectors.

Right now GetCustomUploadFields and BrowseStaticFieldValue unconditionally return ActionResult.Failed. The document-reference action returns Success after adding the DOCID reference, and otherwise falls through to ActionResult.Failed. The other connectors (MelriDex, VelviNix, AlraVia eDocs, RaisersEdge, iManageWork, Office365 Outlook) are all moving from Failed to Failure at the same time. So the cause is the member naming on ActionResult, probably a rename in the shared enum. It is not a behaviour problem in this file. I only swap Failed for Failure in those three returns and keep every condition, path and the catch block as they are.

I don't add an alias for Failed. Mixing both names would undo the point of having one consistent name. I still need to check whether this file uses Cancelled anywhere, since other connectors are also switching that to Cancel. Tests should confirm that the two stub methods still report failure and that the document-reference path still returns Success or Failure under the same conditions as before.